When a new character sheet is created after another one was open, the misc inventory and props lists still hold the previous character's entries. The new record should start clean, with every list empty, so no data leaks from one character into another.

Right now `resetInputFields` clears the dice-type strings and nulls `_abilities`, `_inventories`, `_savingThrows`, `_skills` and `_spellLevels`. It leaves `_inventoriesMisc` and `_props` alone, and a comment admits they keep the old character's list until `loadInputFields` replaces them. `createCharacter` calls `resetInputFields` and then fills in the name. It probably never goes through `loadInputFields`, so a freshly created character inherits the previous sheet's misc items and props. The fix that fits the existing pattern is to null both fields next to the others, rather than special-casing `createCharacter`. I'll drop the stale comment and update the one in `createCharacter` to say every list starts null.

Whatever reads these lists later needs to handle null, as it presumably already does for `_inventories`. That still needs a look. A test should open a character that has misc inventory and props, create a new character, and check that both lists are null or empty.